When an activity has both "EventIn" and "EventMiddle" (or "EventOut" and "EventMiddle") intermediate events, the generated Petri definition is wrong. The dispatcher conditions for the Init and End events leak into the activity's Due event, so the Due event also carries conditions from start and end events. Each event type should list only the conditions of its own events, including when one activity has several middle events.

In the parser, the Init and End branches of the event loop call MakeDispacherCondition with sbLogicIn or sbLogicOut. Those calls already write the condition into the matching builder. The branches then also append the call's return value to sbLogicMiddle, which is the builder used for the Due event. So the Init and End conditions probably end up twice: once under their own event and once under Due. The existing test only covers one middle event and one out event, so it never checks whether Due picks up extra dispatchers.

The fix is to call MakeDispacherCondition on its own in those two else branches and drop the append to sbLogicMiddle. Rewriting the builder plumbing would be a bigger change than needed. The CountInit and CountEnd increments stay as they are. I'll extend the test to mix the types: one EventIn, two EventMiddle events of different element kinds (a MSG and a TIMER), and one EventOut. The assertions pin that Init holds only "Entrada", Due holds "Aviso,Plazo" in document order, and End holds only "Salida". That confirms nothing leaks between types and that several middle events collect together. The branches for the first event of each type (the if side) still need a look to confirm they behave the same way.